Writing to the setting box reports success even when the box accepts the model but rejects the parameter frame. The read form's two refresh threads can also crash the program when a reply is too short. Both failures need to be handled, and tests from other test classes must be able to cover them.

The actual fixes live elsewhere, in the write path and the ReadBoxForm refresh threads. The UI tests I want for them need scripted serial replies. The protocol test class already has what that takes. ChunkPort is a SerialPortElect that returns one queued chunk per Receive and null once the queue is empty. Frame builds a reply carrying a status byte and data. Line puts a ChunkPort behind a SerialPortBox. All three are private right now. I will make them internal so the other test classes can use them, rather than copying them. Copies would drift apart, and any test helper that changes how frames are laid out would then need fixing in two places.

The form test should queue a 0x80 reply for the model and then a 0x83 reply for the parameters, and expect the failure message. The read-form test should queue a frame cut to 11 bytes and a 0x80 frame whose data is seven zero bytes. It then calls ReadModelThread and UpdatePorchLightThread through reflection and checks that they throw nothing and that the controls keep their values. Line must probably install the box where the forms look for it, and that still needs a check.